The tree view's edit and copy gating compares the current role's tab-page restriction against a security level name that the shared vCCAPI enum no longer uses. The level meaning full access is now called FULL. The comparisons in this control (lock/edit checks and the two CheckForCopy blocks) need to use it so the frontend compiles and full-access users again get New, Edit, Save and Copy.

This control asks the current vCCPrincipal's CurrentRole for GetTabPageRestrictionForObjectType(treeNodeItem) in three places. The first is the lock/edit path, where the comment says a lower level disables New, Edit and Save. The other two are the CheckForCopy blocks that set m_CurrentMenuData.MenuCopy. Each compares the result against TabPageSecurityTypes.ReadWrite. The sibling files that change with it now compare against TabPageSecurityTypes.FULL: the tree's delete path checks node.TabPageSecurityType, and the jalraLia credential control checks the edit button. The factory's NewSecurityType now defaults to FULL as well. So full access is now expressed as FULL, and these three comparisons have to follow.

I am keeping the equality comparisons rather than switching to a greater-or-equal check. The other files keep exact equality, and I do not want to assume anything about the enum's ordering. The lock-item logic and the CanCopy precondition stay as they are. Other references to the old names elsewhere in the project probably still need a look so everything compiles.

A test should set up a role whose restriction for an object type is FULL and check two things. The lock/edit path should allow editing, and MenuCopy should be true when parentNodeType.CanCopy is set. Any other restriction level should leave the edit path blocked and copy off.